An irradiated entity has no effect on the entities near it: radiation never spreads by proximity, unlike the other elemental states now being wired up. An entity that can take a dose and is not yet irradiated should gain dose from a nearby irradiated instigator. The game should also report that it was irradiated, along with its new dose total.

This system already exposes OnEntityIrradiated and OnEntityRecover, which forward straight to delegates, but it does nothing when a proximity handler reports a pair. Irradiation therefore never propagates. The other resolvers are getting OnProximityEvent overrides that the generic proximity handler base calls through its TResolver. This resolver needs the same override so the handler can drive it.

I return early if the entity lacks RadiationDose or already carries IrradiatedComponent. Otherwise I add amount to dose.Value and write the component back, since it is a struct copy. I invoke mOnEntityIrradiated with the running total rather than the increment. I use ?.Invoke because the existing forwarding methods throw when nothing is subscribed, and proximity events may fire before any subscriber exists. Unlike the freeze and electrify resolvers, there is no threshold here. Turning the dose into the irradiated state is left to whoever subscribes, and wiring that subscriber probably still needs a look. A test should check three things: dose accumulates across calls, the callback receives the total, and entities that are already irradiated or have no dose are ignored.